The weapon stat code in the machine gun class and its sibling weapons is cluttered with casts that add nothing, so the damage and spread formulas are hard to read and check. The formulas should read plainly while every weapon's numbers, including truncation, stay exactly the same.

In WeaponMashineGun.CalculateWeaponParameters, BaseDamage casts Caliber and ProjectileWeight to float, adds them, divides by 2f and truncates with (int). Spread casts BaseDamage, FireRate and ClipSize to float before multiplying. Because 2f, 1000f and 80f are float literals, each division already happens in float. Dropping the operand casts should give the same results. I keep the outer (int), because it gives the documented truncation: 7 and 8 give 7. One edge case is that if Caliber and ProjectileWeight are integers, their sum is now computed as an integer before the division. That differs only on overflow or for values too large for float to hold exactly. A test should pin the commented examples: 7 and 9 give 8, 7 and 8 give 7, and damage 8, rate 600 and clip 100 give a spread of 9.

The (Transform)null argument in AnimateStatAmmo can become plain null only if MuzzleFlashShow has no other overload that also takes a reference type. I still need to check that. The same cleanup applies to the pistol, rifle, sniper, SMG, melee and chainsaw weapons, and to the ammunition text in RuntimeUIManager.